In `Resume`, the variable names are swapped: the time read back from `PlayerPrefs` under "StaroVremeIzlaz" is called "current time", and the present time is called the stored exit time. The pause-length check should read correctly, with unchanged behaviour, so the ad-after-ten-minutes rule is easy to trust and maintain.

Today `Resume` stores `DateTime.Now` in a local named `StaroVremeIzlaz`. It parses the stored "StaroVremeIzlaz" preference, falling back to now, into a local named `AktuelnoVreme`, then subtracts the second from the first. The arithmetic already comes out as now minus the stored exit time, so the more-than-10-minutes check and the `Reklame (1)` call work. Only the names say the opposite. Anyone who "fixes" the subtraction order to match the names would break the feature.

I'll give each name its true meaning: `AktuelnoVreme` for the present and `StaroVremeIzlaz` for the parsed preference. I'll also write the subtraction as current minus old, and fold the temporary `temp` into the parse. The default value still makes a missing key yield a zero-length pause, so no ad shows on first run. Where the preference gets written probably needs a look, to confirm it uses `ToBinary`. A test should pin three cases: a stored time more than ten minutes ago triggers `Reklame (1)`, a recent one does not, and a missing key does not.